In four statement builders, the 2D barcode position is set with explicit float casts on plain whole-number literals (485 and 60). The casts add noise, differ in style from the neighbouring assignments such as the round stamp offset of 70, and tie these call sites to one numeric type for the barcode coordinates. The wanted outcome is plain numeric literals in all four places, with the barcode still placed at exactly the same spot on every statement produced.

In each of the four builders, after the adapter (either StatementAdapter or StatementAdapter_2020) is constructed, a plain brace block sets barcode2DElement to "CustomBarcodeDataCode128" and then sets barcode2DElementX and barcode2DElementY to (float)485 and (float)60. Set2DBarcode runs next, followed by RoundStampXOffset = 70. The casts do nothing useful. C# converts an integer constant to float, or to double, implicitly, and 485 and 60 are exact in either type. The casts are also a liability: if the coordinate properties ever become int, a float cast no longer compiles without an explicit narrowing cast. The property types are probably being looked at in the same piece of work, and I still need to check their declarations.

I drop the casts and keep the bare literals. An f suffix would also work, but it ties the call site to float just as the cast does. A bare literal fits an int, float or double property and matches the style of RoundStampXOffset = 70. I leave the brace block as it is. The existing comment already explains that it is a plain block and not an object initializer. Turning it into a real initializer would be a separate change in behaviour and order relative to Set2DBarcode, and it does not belong here.

The values do not change, so nothing about precision or rounding is at stake. Other places in the project that assign these coordinates, or similar offsets, with the same casts probably deserve the same treatment for consistency, and I need to search for them. A test should build a statement through both adapter variants and confirm that the barcode coordinates read back as 485 and 60 after Set2DBarcode, so the rendered barcode position stays identical.